Across the core library, catch-all handlers and one cast refer to the base exception type by its short name, `Exception`. If any type or namespace called `Exception` becomes reachable from the DalsaTix.Core namespaces, those references stop meaning the .NET base class. The build could then fail, or a handler could quietly start catching a narrower type. The Active Directory synchronisation code and the other services rely on these handlers to record errors, mark results critical, log failures or rethrow them. Every such reference should name the framework base exception unambiguously so that behaviour cannot drift.

In the Active Directory synchronisation code, every catch-all is written as `catch (Exception)` or `catch (Exception ex)`. The same holds in the group and user update loops, the worker deletion and deactivation paths, and the category add and update code. Each handler expects to catch anything at all. One marks `output.CriticalError` and copies `ex.Message` into `CriticalErrorText`. Others add the message to `errors` against the item's path. The category update prefers the inner exception's message. One failed add marks the category id invalid. All of them depend on the short name binding to the .NET base class.

In C#, a simple name inside `namespace DalsaTix.Core.ActiveDirectory` is looked up in the enclosing namespaces before the file's top-level using directives are considered. So a type or namespace named `Exception` anywhere along the `DalsaTix.Core...` chain takes precedence over `System.Exception`. If it is a namespace, the catch clauses stop compiling. If it is a type, they still compile but catch only that type. Service faults, null references and I/O errors would then escape handlers that are supposed to contain them. The second outcome worries me more. Other files in the core library have the same pattern, including rethrow-only `catch (Exception) { throw; }` blocks and a cast `((Exception)e).Message` in the Zenderex integration, so they are exposed in the same way.

I will write `System.Exception` in full at every site. A per-file alias such as `using Exception = System.Exception;` would also work, but it is easy to miss in a file and it hides the intent at the point of use. Renaming whatever would collide could affect code outside this library, so that probably needs a separate look. Full qualification is local, explicit and changes no behaviour. The handler bodies, their messages and the rethrow semantics stay exactly as they are.

There are a few edge cases to watch. Bare `catch { }` blocks and `throw;` statements never name the type, so they are not affected. Filters, `is Exception` checks, `typeof(Exception)` and generic constraints would be affected in the same way, so I need to search for every occurrence of the bare name. I should not stop at catch clauses. Several more files in the project need this treatment. Fully qualified names that are already correct should be left alone.

The build itself is the main check. A test should pin down that the synchronisation entry points still turn an arbitrary failure into `CriticalError` with the exception's message, and that a failing resource deactivation still goes into `errors`. A test for category updates should confirm that the inner exception message is still preferred when it is present. Together these catch a handler that has silently narrowed to a different type.